The salary-increase screens are incomplete. For the group increase (2-4-2) the lower and upper salary limits start blank, and there is no line for the reason of the increase or for choosing whether the new salaries are actually saved. The CBO increase (2-4-4) should offer the same screen plus a line for the CBO codes of the functions, while the group increase keeps its employee selection. Separately, on the notice-period registration screen, the prompt for the notice type is too long for its line and should be short, with the codes still clear.

Today the EVENTOS_SALARIOS_GRUPO case calls P400_Padrao(False, True, False) and fills 405 to 410: both salary limits and the increase date are empty, rounding defaults to "0 - NÃO ARREDONDAR", admitted-in-period to "1 - Aumento Integral", and the percentage is empty. EVENTOS_SALARIOS_CBO gets no lines from that case. Meanwhile Frm400 already sends line 410 and line 413 to their own FrmTexto steps for both options. The saving routine is also being changed so that only the CBO run resets ELselREG and filters by function CBO, while the group run keeps the employees chosen in lines 2 and 3. So the form has to offer the same fields for both, differing only there.

I'll merge the two options into one Case. The second argument of P400_Padrao becomes Opcao = "EVENTOS_SALARIOS_GRUPO". That argument probably controls the employee-selection lines, so the group run keeps them and the CBO run, which covers all employees company by company, drops them. I need to confirm that meaning of the argument before relying on it. The limits get defaults of "R$ 0,00" and "R$ 99.999.999,99", so leaving them untouched means no restriction rather than an empty value the parser might misread. I'll add line 411 for Motivo do Aumento and line 414 for Gravar os Novos Salários, defaulting to "NÃO" so the run is a preview unless the user opts in. Line 413, CBO das Funções, is filled only for CBO, matching the existing line-13 step. A single shared case is better than two copies, because the two options must stay aligned field by field. Lines 405, 406 and 407 will also need their own FrmTexto steps in Frm400. I should check whether any other case for CBO exists, so the new one is not shadowed or duplicated.

On RESCISAO_AVISOPREVIO_REGISTRO, the line 411 label carries the whole explanation of the codes. I'll shorten it to "Tipo do Aviso Prévio (1 2 3 4 9)" and move the meaning into the comment: 1 or 2 for reduced hours or days, 3 or 4 when the employee gives notice, 9 for indemnified. The "?" default stays the same.

Tests should pin down several things. For GRUPO, line 413 must be absent and the selection must be kept. For CBO, line 413 must be present. Both options must show the limit defaults, "NÃO" on line 414, and an empty line 411. The notice line 411 must show the short label with "?".